The translator currently offers one method name, Translate, for two different jobs: translating all the texts of a whole form, and looking up a single text key such as "~keineDatenGefunden". Code that calls it cannot tell at a glance which one it means. The string lookup is getting its own name in the translator, so the report form's single-key lookups must follow and keep working exactly as before. That covers titles, column headings, date warnings, the "no data" message and the print footer. The whole-form translation keeps its current name.

In the report form, every translated text goes through _frm1.translator.Translate. Some calls pass a key string and take a string back: the report titles (sReportSelection, sApplications, sAppointments, sEfforts, sCompanies, sCompaniesList), the city and postcode labels, the column keys sKeyFirma through sKeyLBewerbg, the invalid start and end date messages, "~keineDatenGefunden" and "~printFooterText". One call, Translate(this, null), translates the form's controls instead. The same name carries two different meanings, and only the argument types tell them apart.

The translator is probably splitting these. Whole-form translation stays Translate, and a single-key lookup becomes GetTranslation. The new dialogs (InterviewForm, ApplicationForm, JobseekListForm) only call Translate(this, null), so the form-wide name clearly stays. This form has to move every string lookup to GetTranslation. If any is left behind it either fails to compile, or, if the old string overload still exists, it keeps working under a name that is on its way out. I leave Translate(this, null) in the load code exactly as it is, because it is the form overload and it must run before sCity and sPLZ are translated and the combo label is swapped for 'f' and 'p'.

I considered keeping a string overload of Translate that forwards to the new method, so this file needs no edits. That would keep the ambiguity the split is meant to remove, and every caller would still read the same as before. A plain rename of each string call is mechanical, easy to review, and leaves the call sites honest about what they do. The calls stay inside the existing `translator != null` guards, so a missing translator still leaves the untranslated keys in place.

Behaviour has to stay identical, and a few spots depend on the return value in specific ways. For "~printFooterText", the result is used as a format string with {0} for the year, and a null result leaves sCopyRight empty through the `txx != null` check. I am assuming GetTranslation returns null in the same cases the old string overload did. That needs a look in the translator, because an empty string or the raw key would change the footer. For the date checks, the newline is appended to sFYI whether or not a translator exists, so an invalid date still blocks the report. I keep that ordering unchanged. The "no data" message still feeds MessageBox.Show, and for 'm' the form still cancels.

Beyond this file, every other caller of the string overload has to move too. That means the main form, the other list and detail forms, and any helper that translates message keys. A project-wide search for Translate calls that take a single string argument finds them. The translator class itself needs the new method with the same lookup semantics, including how unknown keys and the "~" prefix are treated. That still needs checking against its current implementation.

A test should pin down that, for a loaded language, GetTranslation gives the same text the old lookup gave for the keys used here. The report title and column headings for each report type should match the previous output. An invalid start or end date should still produce a non-empty sFYI that blocks the report, both with and without a translator. An empty result should still show the translated "no data" message. A footer key that has no translation should give an empty footer rather than an exception from string.Format.